Opening a malformed or incomplete flow data set can crash the viewer or leave it in a broken state. This happens when the set is not 2D, has more channels than the program can hold, or is missing its simulation file. Instead the viewer should report "Could not load file" and keep showing the previous data unchanged. A header with extra fields after the time value should still load normally. After a successful load, the stored data width should match the loaded field. The tests should cover all of these cases so they stay fixed.

Today the loading test only checks the 3D case. It loads `DataSet.rotating(dimZ: 2)` through `Renderlogic.loadData`, captures console output, expects "Could not load file", and compares the screen to an earlier shot. `loadData` can only fail by `flow.loadDataset` returning false. Anything that throws, such as a missing `.00000.dat` file, probably escapes uncaught. A data set with too many extra channels probably gets through `loadDataset` and then fails when `createChannelVectorLength` has no slot left. Renderlogic is getting a catch around `loadDataset` that prints the exception message, and a check for a negative `vector`. Both paths print "Could not load file" and return with `doRender` set. The test has to exercise all of these paths, not just one.

I'll turn the single check into a loop over three bad inputs: the 3D set, `DataSet.withChannels(11)`, and a rotating set whose `.dat` file I delete. Each iteration redirects `Console.Out`, restores it in a finally, and asserts the message and an unchanged screen. Restoring the console per iteration matters, because a failure in one case must not swallow output for the rest of the suite. I keep the exact message text, since both new failure paths reuse it.

The initial open in the same test now uses `DataSet.rotating(time: "0 1")`. That header carries an extra field after the time, so it pins down that the header parser tolerates trailing fields. The existing asserts on a 44 by 29 velocity texture and the rendered field still have to hold. The helper gains the `time` parameter, defaulting to "0", so other callers keep the old header.

Two smaller checks go in as well. In the flow-data test, `new FlowData().loadDataset(DataSet.withChannels(14))` must return false rather than throw. I'm inferring that the channel limit is enforced there for counts that cannot fit even at load time, while 11 only fails later in Renderlogic. The FlowData side still needs a look to confirm the exact bound. In the first test, `dataWidth` must equal 100 after loading. Renderlogic now sets `dataWidth`, `dataHeight` and `dataAspectRatio` from `velocityTex` after the streamlines step instead of right after `loadVelocityTex`. The assertion makes sure the width still reflects the texture once loading finishes.